Two tests in this suite check the wrong things. EBaySWLibBuildsUrls asserts that asking for a StampWants address throws ArgumentException, so the suite locks in a failure instead of a behaviour. The controls test checks that a property reads back what was set and that the framework's own OnClick raises Click. Neither tells us whether the button draws correctly. The suite should only assert behaviour the classes are meant to have, including how a held-down button looks, so that failures point at real regressions.

Today EBaySWLibBuildsUrls builds an EBaySWLib for "US" with an empty category and number "1234". It checks that the eBay address is "1234", then expects ArgumentException from the StampWants address. Its comment blames that exception on a String.Replace of an empty string. That is a crash, not a contract. If anyone fixes the StampWants path, the test breaks. So I drop the StampWants assertion and reword the comment to say what is actually checked: a stamp with no category gets its plain number as the eBay address. The companion test files are getting the same treatment, dropping assertions that only capture an error path or read back a value just set.

The controls test sets button.Down = true, asserts it is true, then calls Control.OnClick by reflection and counts Click events. The round-trip proves nothing about the control. The reflection call only exercises WinForms' own event plumbing. What Down should change is the painting. I draw the button into a bitmap with DrawToBitmap twice, once up and once down. Each time I read the pixel at (30, 0) on the top edge. Up, it should be the ButtonHighlight system colour; down, ButtonShadow. Comparing ToArgb values of Color.FromKnownColor avoids mismatches between a named colour and a plain ARGB value, as the swatch check already does. The clicks counter and its handler go away.

One edge case: x = 30 has to fall inside the button and away from any corner treatment. I still need to check the button's bounds set earlier in the test and confirm its paint code draws the full top edge in one colour. The up case runs first and both states are drawn from the same control, and Down must be set before each draw.